When an invoice's stored XML has no NFe element under enviNFe, the fiscal XML export currently fails entirely instead of skipping that invoice. Such an invoice should be reported in the error list with the usual "Nota não possui dados necessários…" message, and the export should carry on with the remaining invoices.

In the non-cancelled branch (when IsCfeCanceladaCancelada is false), the loop first rewrites the protocol digest and reads signature fields from the document. Only after that does it look up nodeNfe and check it for null. The existing comment says this outright: a document without NFe throws during the signature reads, and the catch then ends the whole export. So the null check exists, but it runs too late to do its job.

My fix is to look up NFe at the start of that branch, before anything touches the signature. If it is missing, I add the same error message with InvoiceNumber and InvoiceID and continue to the next invoice. Moving the later lookup up instead would break code that sits between the two points. The later null check then becomes unreachable for this case, but I leave it as a harmless guard and rewrite its comment to match. A test should feed in one invoice whose XML lacks NFe, plus a valid one. It should check that the error appears once and that the valid invoice is still exported.